When an item is picked on the order delivery fiche, the secondary delivery amount field keeps the previous item's value whenever no multiple is calculated. In the automatic add-and-save path, the quantity is incremented from whatever the main amount field last held, not from this line's shipped amount. Each item should start from its own values so wrong quantities are not saved.

When a line is selected, txtDeliveryAmount2 is filled with a computed multiple only inside the preceding condition. Otherwise it is left untouched, so it still shows the value from the last item handled. In the automatic path that calls btnStepperPlus_Clicked and then btnSave_Clicked, txtDeliveryAmount is never set for the new line. The stepper therefore adds to a leftover number, and the save probably writes a quantity that has nothing to do with _TempLine. The cause is missing initialisation, not faulty arithmetic.

I will add an else branch that sets txtDeliveryAmount2 to zero, formatted with sData.UnitDecimal() like the other fields. Before the stepper call, I will set txtDeliveryAmount from _TempLine.SHIPPED_AMOUNT, so one press adds a single step on top of what has already been shipped. I am not clearing the fields globally, because the branch that returns early after hiding stackSearchItem should keep its current behaviour. Tests should check that choosing a second item after one with a multiple shows zero in the second field. They should also check that the automatic path saves SHIPPED_AMOUNT plus one step, including when SHIPPED_AMOUNT is zero.